The game-info message classes, such as TReqMsgGetAlms and its ack, and the chat and user-info messages, take their wire IDs from the old BusinessCommand enum. That no longer matches the per-message ID table used elsewhere. They should use the message-type IDs so the client and server agree on which frame maps to which class.

Right now TReqMsgGetAlms returns (ushort)BusinessCommand.C2S_GET_ALMS as its message type. Its Register() method registers the factory creator under that same enum value, so NetMessageFactory builds an instance whenever a frame with that ID arrives. The ID the message reports and the ID the factory keys on must stay identical. So I'm switching both places together to NetMsgType.ID_TReqMsgGetAlms and leaving NewMessage and the body untouched. Editing only one of the two would send frames under one ID and register the creator under another.

The same pairing applies to the sibling classes: TAckMsgGetAlms, the chat and game-text notifies, the user base/info/extend/currency requests and acks, and AckAnimalOrdersEventArgs. Those switch in the same pass. I still need to check three things. First, that each ID_ constant exists in NetMsgType. Second, that no two classes end up with the same value, since that would clash in the factory. Third, that any other code reading BusinessCommand for these messages is updated too. A test should confirm that, for each class, the registered type creates an instance whose message type equals the ID it was registered under.